When a project's access token changes, two handlers react to it: CheckLinkProjectAccess and QueueMessageToClient. Both still find the projects that link to the changed project through the project repository's GetProjectsThatLinkToMe. That lookup belongs with the project schedule query domain service, as other project queries probably already do. The handlers should use that service instead, so the lookup lives in one place. Each linking project should still be rechecked for access to its linked projects, and each should still be announced to clients. Both handlers must keep reading from the same source, so the access recheck and the client notification cover the same set of projects.

Today CheckLinkProjectAccess takes an IProjectRepository. In Handle it loops over GetProjectsThatLinkToMe(fact.ProjectId) and passes each item to CheckAccessToLinkedProjectFor on the checker service. If nothing links to the project, the loop does nothing. The linking projects are handled one at a time, in the order the lookup returns them. QueueMessageToClient makes the same repository call and uses each item as the project id of the message it queues. A comment in it says it relies on the same call as CheckLinkProjectAccess.

I plan to inject IProjectScheduleQueryDomainService into both handlers in place of the repository and call GetProjectsThatLinkToAProject. I'm changing both handlers together on purpose. If only one moved, the two could quietly disagree about which projects link to the changed one. The checker call becomes CheckAccessToLinkedProjects. The comment warning that the lookup and the checker must agree on the item type can go, but the requirement itself still holds. QueueMessageToClient treats each item as a project id, so the new query probably returns ids, and CheckAccessToLinkedProjects must accept that same type. I need to check its signature and its semantics before trusting the rename, because the compiler only checks the type, not what the call does. The summary comments should say "query" where they said "repository".

There is more to change outside these two handlers. The DI registrations need to supply the query service to both constructors. Any test doubles or fixtures that build these handlers with a repository need updating. Once GetProjectsThatLinkToMe has no callers left, it can probably be removed, but I should search for other users first. A test should show three things. When no project links to the changed one, the checker is never called. Each id the query returns reaches CheckAccessToLinkedProjects exactly once, in the order returned. QueueMessageToClient queues one message per id from the same query.